Opening the tip panel for an item slot more than once makes the enhance tip refresh several times for a single level-up or enchant. Switching to another slot keeps the old slot refreshing the panel too. Each event should update the panel exactly once, and only for the slot being shown.

In TipPanel, every time the panel is pointed at a slot, ApplyEnhanceTip is added as a listener to that slot's levUpEvent and enchantEvent. Nothing is removed there. Reopening the same slot stacks duplicate listeners, so one level-up calls ApplyEnhanceTip once per open. Opening a different slot leaves the previous slot subscribed, so its events still drive the panel even though it is no longer shown. The fix is to detach ApplyEnhanceTip from the current targetSlot's two events before reassigning targetSlot and subscribing to the new one. The null check covers the first open, when no slot is set yet.

I prefer this over guarding with a "same slot" check. A guard would stop duplicates but would still leave a stale subscription on the previous slot. Whether the panel's close path should also unsubscribe still needs a look. A test should open the same slot twice, fire levUpEvent once, and expect exactly one refresh. It should also switch to another slot and confirm that the old slot's enchantEvent no longer triggers ApplyEnhanceTip.